Three things in the clan window fall short. The "request a donation" button does nothing, though members should be able to pick one of their lures and ask the clan for it. The clan event shortcut does nothing either; it should open the clan's current main event. Leaving a clan sends the player back to the main screen at once, before the server has confirmed the leave, so the main screen can still show the old clan. The player should return only once the leave has gone through.

When the player confirms leaving, the clan window state calls Game.ClanManager.LeaveClan with a do-nothing callback and then calls Game.GameStateMachine.BackToMainscreen(true) right away. The main screen is rebuilt while the client probably still counts the player as a member, so the clan name can stay on it. The fix is to go back to the main screen from LeaveClan's completion callback. If the server refuses the leave, the player stays on the clan window. The connection manager now shows a popup for a ServerError, so the player is still told why.

For the donation request, I hook window.requestDonation to open a lure picker state and register for its LureModel result. The result calls Game.ClanManager.RequestDonation with the lure's Id. The picker offers only active lures whose rarity the player's league lets them ask for, grouped by fishery. Using the RegisterForResult pattern keeps the picker reusable and keeps the request logic in the clan state, instead of building selection into the clan window. If the player closes the picker without choosing, no request should go out. LureModel needs the Assets.Code.Model.Player namespace. For the event shortcut, window.showClanEvent opens ClanEventWindowState set up with Game.ClanEventManager.MainEvent. That value may be null when no event is running, and I still need to check how ClanEventWindowState handles that.

Tests should pin these down:
- After joining and then leaving an open clan, the main screen no longer shows the clan's name.
- The return to the main screen happens only after the leave reply arrives.
- Choosing a lure in the picker sends a donation request with that lure's id.
- The event shortcut lands on the event window.